The order/invoice page crashes or misbehaves in several ordinary situations. Leaving the document sequence field empty throws on save, and an error while adding a line item can bring the page down instead of telling the user what went wrong. Campaign lookups sometimes fetch the wrong product because the stock code is altered before it goes into the request. The generated order PDF is written to a hard-coded Windows drive path that doesn't exist on phones, so creating and emailing it fails. The PDF's grand total also never reflects the lines on it. These should all behave sensibly on device.

The page builds a FaturaObject from the entry fields, lets the user add line items, loads campaigns per line, creates a PDF of the order and emails it. Several of these paths fail on real input. EvrakSira is filled with Convert.ToInt32(EvrakSiraEntry.Text), which throws when the field is blank. The add-line handler, which branches on EvrakSeriEntry.Text being "SIP", has no error handling, so any failure inside it (a network call, a parse, a null) escapes an async handler and can take the page down.

For the sequence number I'll treat a null or whitespace entry as 0 and convert otherwise. Non-numeric text still throws; I'm not adding validation now, only removing the blank-field crash. For the add-line handler I'll wrap everything after the stokKodu assignment in a try/catch and show the exception message through DisplayAlert with "Hata" and "Tamam", matching the alerts already used on the page. That is broad, but it turns a crash into a readable message without reworking each step.

The campaign loader uses double.TryParse on satir.StokKodu and then interpolates the parsed double into the request URI. A code like "00123" becomes "123", and a code with separators can be reformatted by culture, so the API gets a different key than the product's. I'll keep the TryParse as the existing filter on which lines are looked up, but put the original string satir.StokKodu into the URL. Whether the filter itself is still wanted probably deserves a separate look, since it skips non-numeric codes entirely.

Stock lookups deserialize StokObject and dereference it right away. When the service returns nothing usable, Deserialize can give null and the comparison stokkodu == myStokObject.StokKodu throws. I'll add a null guard so the labels simply aren't filled. In the PDF loop, a null stock object will skip that line with continue; that means lineNumber doesn't advance and b isn't updated for that row, which is acceptable since nothing is drawn for it.

The PDF is saved to c:\siparis.pdf, which only makes sense on Windows. The mail path calls Path.Combine(FileSystem.AppDataDirectory, "c:\\siparis.pdf"), and because the second argument is rooted, Combine just returns c:\siparis.pdf, so the attachment read points at the same wrong place. Both the save and the read need to use Path.Combine(FileSystem.AppDataDirectory, "siparis.pdf") so they agree and work on every platform. Separately, the loop draws each line's km amount but never adds it to gTutar, so the total printed afterwards doesn't reflect the lines. I'll accumulate km into gTutar and the per-line ktarih value into kdvToplam inside the loop; the name ktarih is unclear, so I should double-check that it really holds the line's tax amount before relying on kdvToplam anywhere.

For testing, saving with an empty sequence field should produce EvrakSira 0 instead of an exception; a forced failure while adding a line should show the alert and leave the page usable; a stock code with leading zeros should reach the campaign endpoint unchanged; an empty stock response should leave labels untouched and skip the PDF row; the PDF should appear under the app data directory and be the file attached to the mail; and the printed total should equal the sum of the drawn line amounts.